Several parts of team progression don't work in a running game. The tune, skill and shop screens never see the research points that evolutions spend. The evolution cost that is charged differs from the figure the evolution window shows. Event prize lists are never handed out. The team never moves to a bigger factory as its rank rises. Grand prix champion scripts cannot be resumed after a delay. Adding friends gives no orbs. No daily notices appear on a new boot day. Cars carry no acquisition date, and the boot-day count has no defined start. Make these behave as players expect.

Research points live in the wrong place. The screens that display and spend them read save_.ints[21], but SLOT_POINT points at 450. That slot is past every slot the code names, so points are written where nothing reads them. I'll set SLOT_POINT to 21 rather than change each reader. Slot 21 is what the screens already agree on. GetEvolutionCost has a related problem: it charges 100 times the car's level, and 100 for anything that is not a car. The window shows the car's, kit's or part's own cost, so the charge should come from GetEvolutionCost on each of those types. Anything else costs 0.

Prize events don't pay out. Today any argi array fills the talk's <0> with argi[0]. A prize list arrives as pairs of a packed element and a count, so its first packed value would end up printed as the team name. I'll fill <0> only when argi has exactly one entry. In SCR_PACK, when the script argument a is -1, I'll walk the pairs, unpack each one and add it with its count as number and option. The loop guard k + 1 < argi.Length means a trailing odd entry is ignored instead of read past the end. A pack that fails to unpack is skipped.

A few script opcodes need work. SCR_EXTEND should grow the factory rows in front of the player when it runs as a popup on the factory, so it hands off to the game form there and otherwise extends directly as before. SCR_TECHNOLOGY pushes a technology level-up form, with the index b checked against technologyData_. SCR_MOVE calls RoomLevelUp only when the current ROOM_LEVEL is below a, so replaying the event does nothing. The moves themselves come from the rank update: events 384 and 385 fire at ranks 6 and 3, each guarded by CheckAlreadyEvent. A team that jumps straight to rank 3 would run both in order.

Delayed scripts are found through GetDelayId and its reverse lookup by kind times 1000 plus index. Entry champion scripts, champScriptTrue_ and champScriptFalse_, are not registered, so a delay inside them cannot be resumed. I'll add kinds 3 and 4 to both directions and keep the summary comment accurate.

Smaller gaps. Cars never get an acquisition date, so UpdateAcquireDate with the car's grade should run both for the starting cars and in AddDataPack. A new game should set save_.lngs[8] to -1 so the first boot-day check starts the count. WakeUp should push the daily notices form. UpdateFriendAub currently just zeroes SLOT_FRIEND_AUB. Instead it should compare the friend list size with the count already paid and store the new size. If the list shrank, nothing is paid. Otherwise each new friend gives one orb of a random kind out of three, worth 10 points in ints[101 + kind], and a form shows the kinds that came up. The game's friend data is probably worth refreshing there too. I still need to check that the friend list call behaves when offline.

Tests should pin down the following. A new game has lngs[8] at -1. Research points land in ints[21]. The evolution cost equals the object's own figure. A prize-list event adds each pair's element with its count and leaves the talk text alone. Reaching rank 6 raises the room level once, and a repeated event does not raise it again. Friend orbs total ten times the number of new friends.